The report classes, starting with SR_NoteVoce, still live in the old DaldeRel.Stampa namespace and point at DaldeRel.DATA_EXCHANGE.DataSet_Report. The product now goes by FPOffer, so these references no longer line up with the rest of the codebase. The reports need to sit under the FPOffer naming so the project builds and stays consistent.

Right now SR_NoteVoce's designer partial declares itself in DaldeRel.Stampa. Its InitializeComponent and field declaration both use the fully qualified type DaldeRel.DATA_EXCHANGE.DataSet_Report for dataSet_Report1. The project is moving from the DaldeRel root namespace to FPOffer, and DataSet_Report is probably going to live under FPOffer.DATA_EXCHANGE. Once that happens, these fully qualified names will stop resolving. So I'm renaming the namespace to FPOffer.Stampa and replacing both DataSet_Report references. A using alias or some kind of shim would keep the old name around, and the point is to drop it.

Both halves of the partial class must be in the same namespace, or the compiler treats them as two separate types. That means the code-behind SR_NoteVoce has to change alongside this file, and so do SR_TechData, SR_Company, SR_TestoFinale, SR_TestoIniziale, SR_CondizioniGenerali, and the template-report class, including their using directives. Fully qualified spots need the same fix, such as the Enum.Parse typeof in SR_Company. The .resx and designer resource names may embed the namespace, so they still need a look. A clean build is the real test. A quick render of each report should then confirm that the resources and the DataSet binding still load.